Filtering by the selected cell's value picks the wrong column when the table does not begin in column A. With a table in columns B and C, choosing a City cell should keep only rows with that city. Users expect the filter to use the column they clicked.

The filter button calls AutoFilter on the selection. It passes `.Cells(1, 1).Column` as the field, which is the sheet's column number. AutoFilter counts fields from the first column of the current region, not from column A. So for a table in B1:C4, selecting C2 asks for field 3 of a two-column list. That either fails or filters the wrong column. The fix is to make the field relative: subtract `.CurrentRegion.Column` and add one. A table that starts in column A gives the same number as before, so the common case does not change. The delete-rows and comments code has the same mix-up between range-relative and sheet-absolute positions, and I am fixing those together.

The test builds a table with column A empty, headers in B1:C1 and three data rows. It selects C2 ("Paris") and clicks btnfilter. It then checks that rows 1 and 2 stay visible and rows 3 and 4 are hidden. That pins the field to the region's second column, not the sheet's third.